A super pin created on a library part gets an id in a different text form from the renderable ids the part's model uses once it is loaded. The placed super pin then cannot find its graphics. New super pins should get ids in the same form as those renderable ids.

When an entity is built from its definition, the code sets `entity.Superpin` to a new `SuperPinInfo` whose id is `System.Guid.NewGuid().ToString()`. That is the standard hyphenated GUID text. The nearby comment says the placed super pin finds its graphics by matching this id to a renderable id in the part's model. The loader probably hands those renderable ids out in the compact "N" form, with no hyphens. If so, the two strings for the same renderable never compare equal, and the lookup fails.

The pin on the next line already gets its id from `GuidUtils.GenerateGUID()`. I will use the same helper for the super pin, which I expect gives the N form, so ids come from one place. Formatting by hand with `ToString("N")` would also work, but it would create a second source of truth. I need to check whether anything saved earlier still holds hyphenated super pin ids. Whether other code makes renderable ids by hand also still needs a look. A test should create an entity from a definition, save and reload it, and check that the super pin's id matches a renderable id in the part's model, so the placed super pin finds its graphics.